In the query screen for HJ2 records, a record can have only a waste-gas row and no waste-water row. Opening such a record and pressing 企业基本信息 should open the enterprise's basic-information form for that year and code. Today it fails: the year is read from a text box that is empty for the missing waste-water side. Users reviewing gas-only records need this lookup to work.

Both FrmHJ2 data-entry forms, the plain one and the SqlServer one, handle the enterprise-info button the same way. They fill the company form's HJ1001 by calling Convert.ToInt16 on a year text box. The plain form reads hJ1001TextBox in both tab branches, so even the gas tab depends on the waste-water box. The SqlServer form reads hJ1001TextBox2 on the second tab. When a record has only an HJ2_2 row, the waste-water tab has no record and its year box is empty, so ToInt16 throws. Each form already holds the year it was opened for in hj1001, so I will pass that in both branches and keep HJ1002 coming from the active tab's code box. Guarding the parse with a fallback between boxes would just hide which tab is empty. The form's own year is the value that is actually known.

The test should insert a gas-only HJ2_2 row for 2008 and code 333333333. It then opens it through FrmHJ2's 单记录显示, clicks btnQYInfo on the opened entry form, and asserts that FrmHJ1_1 receives year 2008 and code 333333333. Whether the SqlServer variant needs its own test is something I still need to check.